The customer-side system parameter class doesn't read or write the database. EnableDemo always reports demo mode as on, the demo setting lookup returns nothing, searching parameters by group returns nothing, and updating a parameter value always claims success. These should work against the real system parameter table, so settings pages show real values and saved changes persist.

Right now every method in this class is a placeholder. EnableDemo returns true unconditionally, GetDemoValue and SearchParam_ByGroup return null, and UpdateParamValue_ByGroup returns true without touching anything. Callers that bind the result of SearchParam_ByGroup to a grid probably get a null and fail, and the demo flag can never be turned off. The class still imports ZQBase.DataBase, but the sibling classes are moving to the MySQL helper in Com.TELMEBEX.DBUtility, so I'm switching this one to DbHelperMySQL and MySqlParameter to match.

The parameters live in t_sysparam, keyed by PARAMGROUP and PARAMNAME. EnableDemo should read the '演示' entry in the '系统设置' group and be true only when the value is exactly "1". A missing row or any other value turns demo off, which reverses today's always-on behaviour. SearchParam_ByGroup returns the group's rows ordered by TID. The update should report success only when at least one row is affected, so that a nonexistent group/name pair returns false. Group, name and value go in as parameters, not concatenated text. A test should pin down the demo flag for "1", "0" and a missing row, the row order of the group search, and a false result when the target row doesn't exist.